The mail-sending code is hard to read because of its local variable names. The setup record is called `ps`, the SMTP client is `SmtpServer` (PascalCase, as if it were a type or property), the COA print header is `x`, and the CC and BCC loops both reuse the loop variable `emailTO`. That last one makes the CC and BCC loops look like they handle To recipients. I want these locals renamed so that each name says what it holds and follows normal camelCase convention. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

Right now the send routine fetches the setup row with key 1 through a fresh `DevExpress.Xpo.Session` and keeps it in `ps`. It then builds a `MailMessage` and an `SmtpClient` named `SmtpServer`. Port, host, SSL and credentials are read off `ps`, and the delivery method is set to Network, before `Send` is called. The customer recipient lookup loads an `HQMS_COAPrintHeader` into `x`. It then turns the semicolons in `CustomerID1.EmailAddresses` into commas. The recipient builders loop over `HQMS_MailEventCCs` and `HQMS_MailEventBCCs`, and both loops name the item `emailTO`. That name is probably a copy of the To loop that comes before them. So inside the CC loop, a reader sees `emailTO.ApprovedEmailID.EmailAddress` being appended to `Email_CC`, and the same pattern appears in the BCC loop. Nothing is broken, but it looks like a bug at first glance.

The fix is simply to rename. `ps` becomes `setup`, `SmtpServer` becomes `smtpClient`, `x` becomes `header`, and the two loop variables become `emailCC` and `emailBCC`. I pick `smtpClient` over `smtpServer` because the object is a client talking to a server, and the host it points at is already called `SmtpServerName` on the setup. I keep the loop structure as it is. The CC and BCC blocks are nearly identical to each other, and to the To block too, and they could be folded into one helper that takes the collection and a target string. That would change control flow in code that builds criteria strings by concatenation. I'd rather keep this pass purely cosmetic and leave any consolidation for later.

Scope matters here. Only locals and loop variables change. Fields and properties such as `Email_To`, `Email_CC`, `Email_BCC`, `_mailEvent` and `ParentObjectID` keep their names, because they may be used elsewhere. The `count` and `count1` locals inside the switch cases stay as well. Each case keeps its own variable because they share the switch block's scope. The XPO property names like `EmailFrom`, `SmtpServerPort`, `SmtpEnableSSL` and `SmtpUserName` are persistent members, so renaming them would affect mapping; they are untouched.

I need to check each rename for shadowing or collisions. `setup` and `smtpClient` live inside the using-declaration scope, and `header` sits in a small method. The compiler will not catch a clash with a field of the same name, so I'll check that the class has no `setup` or `header` member. A field with that name would compile silently, with the local shadowing it. Renaming the loop variables is local to each foreach, so the two loops can't interfere with each other.

The same cleanup runs in the other files. In the file with the document-number code, `Setup` becomes `setup` and `TestsRemaining` becomes `testsRemaining`; the latter must not be confused with the "TestsRemaining" string used as the view property name, which stays. `v` becomes `view`. In other files, `samplesizeSID` becomes `sampleSizeSid`, `noCritINItemControls` becomes `noCritInItemControls`, and the `criteriaItemFOund` parameter becomes `criteriaItemFound`. Two misspellings are also corrected: `refenceXpClassInfo` becomes `referenceXpClassInfo` and `recievedValue` becomes `receivedValue`. For the parameter rename, I should check whether any caller passes it by name.

On testing: the change has no behaviour of its own to pin down, so the goal is showing that it is equivalent. A build, plus the existing tests around recipient building, is the main check. A useful guard is a test where the CC and BCC lists come from events with and without `FilterCriteria`, for both 3700 and 3701. It should assert that the resulting `Email_CC` and `Email_BCC` strings are unchanged, leading comma included. The SMTP path can be covered by confirming that the settings from the setup row still reach the client before sending.